Code under the Garvanex.Shell.Views namespaces calls the shared binding helpers (SuspendListChangedEvents, CreateSynchronizationManager) by the bare name Helpers. Now that a Garvanex.Shell.Helpers namespace is used alongside them, that short name probably no longer binds to the Csc.Infrastructure.Bindings class, so these views stop compiling or become fragile. The calls should bind unambiguously, with grid behaviour unchanged.

In this permissions view, the bulk-select and ClearButton_Click handlers wrap their loops over PermissionGridItems in Helpers.SuspendListChangedEvents(..., true) so the grid refreshes once rather than per item. The resource grid setup mirrors PermissionsViewModel.Resources into a BindingList of ResourceTableItem through Helpers.CreateSynchronizationManager(...).Start(). All three calls rely on the simple name Helpers resolving to Csc.Infrastructure.Bindings.Helpers. Inside namespace Garvanex.Shell.Views..., C# looks up a simple name in the enclosing namespaces before it looks at using-imported types. So once Garvanex.Shell.Helpers is a namespace, "Helpers" probably resolves to that namespace, and these member calls fail. Other shell code still calls Helpers.GetOrCreateUserProfile unqualified, which also suggests the short name is contested.

I write the full name Csc.Infrastructure.Bindings.Helpers at each of the three call sites. That is explicit and touches nothing else in the file. A namespace-scoped alias, using Helpers = Csc.Infrastructure.Bindings.Helpers, would also work. It is a better fit for files with many call sites. Here it would hide which Helpers is meant. The same edit is needed in the channel grids, the user wizard, the administration profile, the Camio view and the bulk-edit grids. Nothing about runtime behaviour should change. The real check is that the build succeeds, plus a test that clearing the permission items still raises a single list reset rather than one event per item.